The stage-rank network test is flaky when it runs alongside other tests. Its wait can succeed on "stagerankset" records that other tests left behind. The test then asks for the ranking before its own result has arrived, and the assertion on the user's 321 value fails. The wait should only pass once this test's own submission has been recorded.

Right now the test sets User.iTotalMaxStage to 321 and calls SendStageResult. It then waits until StandInServers.Count("stagerankset") is above zero and Server.dicStageRank is non-empty. That count is probably shared across tests. If an earlier test already produced a stagerankset record, the condition holds straight away, before this test's own request is handled. The test then opens CChildStageRankUI and checks GetList for its own Seq with value 321, and that check can race the server.

My fix is to read the count just before sending and wait until it is strictly greater than that reading. That ties the wait to this test's own request. Resetting the shared counter instead could disturb other tests, so I avoid it. The dicStageRank check stays, and so do the later assertions on GetList and GetUser. A short comment explains why the baseline matters. The test should still pass when run alone, and it should stop failing when run after other stage-rank tests.